The hero affair window labels the wrong affairs: each label shows the name and visibility of the wrong affair type, shifted by one, because affair types are numbered from 1. Each label should show its own affair's name, and should be visible only when that affair's random value is above 0.

Right now the first loop names label i with UIAffairInfo.GetAffairName(i). The second loop enables label i when affairh.affairRandom[i] > 0, for i below affairRandom.Count. Affair type keys start at 1, so index 0 looks up an affair that probably doesn't exist, and every later label is one affair behind. The fix that fits is to map label i to affair i + 1 in both places. Renumbering the affair data itself would touch much more code. I'll also update the comment so the offset is stated.

affairRandom is indexed with [i + 1] while the loop still runs to affairRandom.Count. That is fine if it is a dictionary keyed 1..Count. If it is a list, the last index is out of range, so I need to check its type, and probably change it in the other files. A test should check that label 0 gets affair 1's name and visibility, and that the last label reads key Count without failing.